Several gameplay behaviours are wrong and the play tests don't catch them. Rocket splash damage grows with distance, so enemies at the centre of a blast barely get hurt. A turret's base doesn't turn to match its barrel's heading. An enemy already at zero health can die again and pay out again. Leaking enemies should cost exactly one life, only when they actually leave the end of the path. Clicking Resume should continue the paused track rather than start a new one, but turning music on in the pause menu should start one on resume. The tests should pin all of this down.

Working through the causes one at a time. RocketScript scales damage by distance/5, so an enemy right under the blast takes almost nothing and one five units out takes the full 30. The comment describes that backwards curve as intended. It should be 1 - distance/5, full damage at the centre and half at 2.5 units. TurretBaseScript builds a quaternion from its own x, z and w plus the barrel's y component. That is not a yaw angle, and the result isn't even a unit rotation in general. The clean fix is Quaternion.Euler with the base's own euler x and z and the barrel's euler y.

Enemy.TakeDamage calls Die whenever health ends at or below zero, so any later hit on a dead enemy pays out again. An arrow and an explosion landing in the same frame is the likely case. I'll record whether health was above zero before subtracting and only die on the hit that crosses zero. In Update, the end-of-path check compares currentNodeIndex with the path's child count, then calls letEnemyThrough and Destroy. The new comment I'm writing there says getNextNode itself destroys the enemy once it runs past the last node, and I still need to confirm where letEnemyThrough gets called along that route. If it's there, this branch in Update is a second leak path. Either way, Update should bail out when currentNode is null instead of touching lives itself. Destroy only takes effect at frame end, so returning early also keeps the movement code off a missing node.

For music, ToggleMusic calls PlayNextTrack whenever the game isn't paused. On Resume that runs right after UnpauseCurrentTrack and replaces the resumed track with a random new one. I'll only start a track when the source isn't playing, and stop any old WaitForEndOfTrack coroutine first so two waits don't race. Stopping by string is fine as long as that coroutine is started by name, which the existing comment says it is. I'll leave the ordering in PauseMenu alone and just correct its comment.

The tests need to change with this. The leak test should wait until the enemy is gone or past x of 23.5 and assert lives are still 15, then wait for it to vanish and assert 14. The turret test should compare euler y of barrel and base instead of quaternion components.

The projectile test should spawn a turret rocket three units from the first enemy facing it, expect an explosion within 0.1 seconds, and require that enemy's health to land between 20 and 35. That range only holds with the corrected falloff. After the explosion clears, the existing arrow flow should still run, checking that some other enemy is below 50. The pause test should assert that clicking Resume plays no track. It should also assert that turning music back on in the pause menu and resuming does play one.